Saving an imported floor picture and saving a built-in picture do the same job in two places: hash the encoded bytes into a file name, create the folder, and write the file only if it is not already there. The import path should keep its current behaviour (the extension follows alpha, file errors become a user-facing message), but without repeating that write logic.

Right now the import method encodes the resized image, computes the name with NameOf and a ".png" or ".jpg" extension depending on HasAlpha, then creates Folder, combines the path, writes the file if it does not exist, and returns an ImportedPicture. Keep repeats all of that but hardcodes ".png" and names its parameter png. This is a copy, not a real difference. The only thing that varies is the extension, so the fix is to give Keep an extension parameter and have the import path call it.

I am defaulting the extension to ".png" so the existing built-in callers keep working unchanged. Their exact call sites still need a check, but a default leaves them compiling either way. I am also renaming the parameter to bytes, because it can now hold JPEG data.

The call to Keep goes inside the existing try, so IOException and UnauthorizedAccessException from CreateDirectory or WriteAllBytes are still wrapped in the InvalidOperationException with the Macedonian message. The finally block stays as it is.

A test should check three things. An opaque import yields a ".jpg" name and a picture with alpha yields ".png". Importing the same picture twice returns the same name and does not fail. The reported width and height match the scaled values.